In the app-lifecycle test that loops over the update server being reachable and unreachable, the logged exception always says "crash while offline", even on the pass where the server is reachable. The message should describe the actual scenario: an error logged before the shutdown.

The test first resets Module1's mSystemShutdownWasSuccessful to false through reflection, so the run counts as before the shutdown. It then iterates vReachable over false and true, logs an InvalidOperationException through Errors.LogError, sets UpdateServer_t.Reachable, and resets the update status to eUnknown. The exception text "crash while offline" only fits the first iteration. On the reachable pass it is wrong, and anyone reading the test or a captured report would be misled about what is being exercised.

The fix is to reword the message so it states what the two passes share, that the crash happens before the shutdown, rather than the reachability that varies. I am keeping the exception type and the loop structure as they are. Before settling on the new text, I still need to check whether any assertion later in this test, or elsewhere, matches on the old string, since vSendText probably captures what gets sent. Any such check would have to follow the new wording.